The vertical-velocity display code is hard to follow because its names carry no meaning. The info-change handlers take `arg1` and `arg2`. The display routine calls a depth `i1` and a cell velocity `num`. A doc comment talks about "arg1". Nearby code in other files has the same problem: a number formatter juggles `str2`, `str3`, `num` and `num2`, and a padding loop counts with `num2`. I want these renamed to say what they hold, so the code is easier to review and maintain. Nothing the user sees or any computed value should change.

`SurveyLine_OnCurIflowInfoChange` receives an object and an `iFlowInfo`. It returns early unless the object is an `FSurveyLine` and the info is non-null, then hands the info to `DisplayData`. `DisplayData` stores a clone of the info for tooltips and for redrawing after a unit change. It returns if there is no `CurSingleData` or the `DepthList` is empty. Otherwise it converts each valid depth to the current length unit. Then it walks the cells of the `ResultData`, reads the first of each group of four `Vcell` values and converts it to the current velocity unit. Valid pairs are plotted, and the plot's MinX and MaxX are widened. None of that is wrong in a way I want to touch here. The problem is only that a reader has to work out that `arg2` is the flow info, `i1` is a depth and `num` is a cell velocity.

The names I pick follow the usual .NET event style and what each value actually is. `sender` and `info` go on the handler, and `info` is used again as `DisplayData`'s parameter. `depth` replaces `i1` in the depth loop. `cellVelocity` replaces `num` in the cell loop. I leave `mean`, `result`, `i` and the fields as they are, because they already read clearly. The same handler exists in another file of this namespace with the same `arg1`/`arg2` pattern and empty param doc tags, so I rename it there too and update the tags. The number formatter gets `result`, `value`, `text` and `pointIndex`. The depth padding loop gets `padCount`. Doing these together keeps the vocabulary consistent across related code.

I am keeping this a pure rename and not restructuring anything. The existing comments explain the four-values-per-cell layout, the unit-change replay and the `Deltopcell` indexing. Those comments refer to `i`, `Vcell`, `Mcell` and `Deltopcell`, which keep their names, so they stay accurate without edits. Any change to behavior belongs in a separate, reviewable step rather than buried among renames.

Parameter names in C# can matter to callers that use named arguments. The handlers are probably subscribed as method groups, where names are irrelevant, but I still need to search for calls that pass `arg1:` or `arg2:`. `ReloadDisplayData` replays the cached info through the handler, and its summary says "arg1 has to be an FSurveyLine". That sentence has to become "the sender" so the comment matches the new signature. In the formatter, `length` is declared separately in each branch. I keep those two scopes separate so the renamed `text` and `pointIndex` don't collide with anything.

The renames must not change any expression's meaning. The `FMath.IsValid` checks still apply to the same values. The unit conversion still writes back into the same local before it is added to `depthList` or plotted. In the padding loop, `padCount` is still computed once, before the loop, as 10 minus the depth count.

For tests, the point is that outputs are identical before and after. Feeding a fixed `iFlowInfo` through the handler should give the same `currentVel` points and the same plot MinX/MaxX. Info with null `CurSingleData` should still be cached for replay and still draw nothing. A sender that is not an `FSurveyLine` should still be ignored. For the formatter, the documented cases should hold: "12.3" gives "12.30", "5" gives "5.0", "123" stays "123", zero gives "0", and unparsable input gives "". A list of four depths should still pad to ten entries with six zeros.